The constant for the phonecall text body's maximum X anchor when there are no answer options has "TEST" in its name where "TEXT" is meant, unlike its sibling constants. Rename it so the naming is consistent and readers aren't misled.

There are three private constants for the maximum X anchor of the phonecall text body, picked by how many answers the current message has. Two of them follow the pattern X_MAX_TEXT_BODY_1_QUESTION and X_MAX_TEXT_BODY_2_QUESTIONS. The no-answers one is spelled X_MAX_TEST_BODY_NO_QUESTIONS, which reads as if it were a test value rather than the text body anchor. Its value of 1f is correct and stays the same. Only the name is wrong.

I am only fixing the spelling, not regrouping the values into a table or an array. That keeps the change free of any behaviour impact. The constant is private, so the only other place I need to update is probably the branch that assigns maxX when currentMessage.Answers is null. I'll still search the project to confirm there are no other references. No new test is needed beyond the build passing. An existing check that the no-answers layout uses the full-width anchor would still hold.